The C# cycle deconvolution method, and its counterpart in the other Xtract code base, take a parameter spelled `mSStore4DIA`. The odd capital S does not match how the store is named elsewhere and makes the code awkward to read and search. The C# method also has two statements that read retention times and throw the values away, with a comment that suggests they matter for short cycles, which misleads readers. I want the parameter named consistently in both places and the dead statements gone, with deconvolution output exactly as it is now.

`DeconvEntireCycle` returns an empty list when `cycle` is at or below zero, or when there is no series 0 scan for the cycle. It then builds one `TandemMS` per new window from its parent series via `new2oldParentSeriesID`. It redistributes peaks from each old series, checking neighbouring cycles at offsets 0, 1, -1, 2 and -2 for collateral intensity. Finally it centroids, adds any multi-MS1 scans for the cycle, sorts by retention time and drops leading entries with `scanNo` at or below zero. Just before the window loop sit two `_ =` discards of `retentionTime`, one for series 1 through `?.` and one for series 0. Neither value is used. The comment above them about a cycle cut short before series 1 describes nothing these statements do. Any handling of a missing series 1 happens in the window loop through the `newMS2 == null` branch.

Dropping the discards should not change behaviour. The series 0 read cannot throw, because the early return already covers a null series 0 scan. The series 1 read is null-conditional. The only risk is if `retentionTime` or `GetMS2BySeriesID` has side effects. That is probably not the case, but I will check both before deleting. I am removing the comment along with the statements, since leaving it would keep pointing readers at behaviour that is not there.

The rename goes from `mSStore4DIA` to `msStore4DIA`, in this file and in the `Xtract` version that uses `GetMS2ByWindowID`. The parameter is local, so callers passing it positionally are unaffected. Any caller using a named argument would break, and I will search for `mSStore4DIA:` to make sure there are none. In the other file I will only rename. Its `currCycleRT` and `lastCycleRT` are named variables, and whether anything later in that method reads them still needs a look. Cleaning them up is a separate question from this change. I would rather rename the parameter than add a field or wrapper, because nothing else about the store's access changes.

Because this should be a pure refactor, a test should pin down that output is unchanged. It should cover an empty result for cycle 0 and for a cycle without a series 0 scan. It should also check a cycle that has series 0 but lacks series 1, where the missing windows still come through as empty `TandemMS` parents. Finally, it should cover a normal cycle whose result includes the multi-MS1 scans, sorted by retention time, with no leading scans whose `scanNo` is at or below zero.